In the editor's local-resource mode, asking the local loader for an asset always returns null. Assets from a bundle's folder under Resources therefore never load, and anything that depends on local loading is broken. The loader should return the real asset for a given bundle and asset entry, using the directory recorded for that asset in the bundle's content listing.

Right now LoadLocalAsset(bundle, asset) simply returns null. The loader already knows where things live, though. LoadLocal builds a folder through GetLocalResourceFolder and reads content.xml from that folder. The content parser also reads a "dir" attribute for each asset. At the moment that attribute is passed to AssetInfo as a plain string. I want AssetInfo to hold the directory as a PriteRen.Bundling.Bundle built from that string, reachable through asset.Bundle.Dir. The other loader variant uses _asset.LocalDir instead, so I need to check what the AssetInfo type in this namespace actually exposes.

Resources.LoadAssetAtPath takes an "Assets/..." path, but Resources.Load takes a path relative to Resources. My plan is to strip the leading "Assets/" from the bundle folder and then append the asset's dir, a slash and the asset name. Going through Resources.Load, rather than LoadAssetAtPath again, keeps the lookup the same as a real Resources lookup. One edge case: the Substring call assumes GetLocalResourceFolder always starts with "Assets/", so that needs checking. Another: if dir is empty, or carries no leading slash, the joined path may come out wrong. I'll also rename DebugConstants to DebugTags in this file's log calls, in line with the wider rename. A test should confirm that a known asset in a local bundle loads and is not null, and that an unknown name still gives null.